The Game20 rule page still reaches the localization and sound managers through unclear short names: text lookups via `buh` with a `q.` key, and click sounds via `cbb`/`buz` with a `bu.` id. Other Game20 screens are being moved to the readable text, sound and playback calls. This page should match them, so that the odds text and the close-button click sound are fetched and played the same way everywhere and the page stays readable and consistent.

At present the rule page does two kinds of lookup. Both odds-text builders fetch the format string with `RenteZo<LocManager>.GetInstance().buh(q.KEY_GAME20_RULE_ODDS)` inside their try blocks. The two close handlers, `OnRuleCloseClicked` and `OnCloseClicked`, play the click with `SoundManager.cbb(LocManager.buz(bu.SDDELUXE_CLICK))` and then call `UIGame20Root.kvc().kxn()`. Those names say nothing, and the sibling Game20 files are switching to `GetText`, `GetSoundName` and `Play_SE`, with ids grouped by game, such as `SDDeluxeSoundId` and `FiveDragonTextId`.

I plan to swap each call for its readable counterpart and leave everything else alone. The key becomes `SDDeluxeTextId.KEY_GAME20_RULE_ODDS` and the sound id becomes `SDDeluxeSoundId.SDDELUXE_CLICK`. The loops over `oddsUnits` and `units`, the try blocks and the `kvc().kxn()` close call all stay as they are. I am not renaming `kvc`/`kxn` here because this work is about the loc and sound calls.

The risk is that the new methods must behave like the old ones. `GetText` has to return the same format string that `buh` returned, and `Play_SE` has to play a one-shot effect the way `cbb` did, not music. I still need to check that the new enums carry the same entries, and that nothing else in the project still calls the old names.

A test should confirm two things. The odds texts should render from the same format string, and not stay at "-1". Both close buttons should still play the click once and close the page.